Constructing the extension repository with encryption switched on currently fails straight away, even for a manufacturer that has no extension files at all. Such a manufacturer should load as an empty repository, with lookups returning nothing, while folders that really hold encrypted files are still refused.

The constructor of VdiDatenProviderErweiterungsRepository checks the crypted flag before it looks at the directory and throws NotSupportedException at once, because reading the encrypted form needs a key the code does not have. That refusal is correct when files exist. It is wrong for a manufacturer folder with no *.xml files, since nothing would ever have to be decrypted. The fix I want keeps the same exception and message but raises it only once Directory.GetFiles actually returns a file. That means moving the check inside the loop rather than adding a separate emptiness pre-check, which would enumerate the directory twice. I'll update the comment so it says both outcomes: a manufacturer without files loads, one with encrypted files does not.

The test needs to pin down both sides. A fresh empty temp directory opened with crypted true must construct, and GetBlattErweiterungsDaten("H1", 35) must return null. The existing Data/Erweiterungen test folder opened with crypted true must still throw NotSupportedException.